A brand-new player profile comes with two free chests and a crown chest, and their timestamps are taken from the device's local clock. Elsewhere, chest timing is meant to follow server time (UTC+8). If a player's device clock is in another time zone, or is wrong, the starter chests unlock at the wrong moment and the crown chest timer starts from the wrong point. Brand-new profiles should stamp their starter chests from the same server-time source as the rest of chest timing, so that every player sees consistent countdowns.

When a new profile is initialised, the player data constructor adds three chests. The two free chests, one in CHEST_SLOT_FREECHEST and one in CHEST_SLOT_FREECHEST2, are stamped with DateTime.Now plus GetThisChestUnlockDura for a COMMON free chest, plus one second. The crown chest is stamped with DateTime.Now directly. Each timestamp is stored as a DateTime.ToString string. The comment next to these calls says they are local-time strings. If other chest code compares them against server time, the offset between the device's zone and UTC+8 shifts every starter timer, and a skewed device clock shifts them further.

The fix is to take "now" from ServerTimeGetter.singleton.GetCurrentDateTimeInUTC8() in all three places. The unlock-duration arithmetic, the +1 second and the ToString formatting stay exactly as they are. I am not switching to DateTime.UtcNow or writing a culture-invariant format. That would change the stored representation, and every parser of these strings would have to change with it. I only update the comment so it says the strings are server-time (UTC+8) and still depend on culture settings when parsed.

One edge case is that ServerTimeGetter.singleton must exist before this constructor runs. Test harnesses now create a ServerTimeGetter object before InitPlayer, which fits that requirement. Whether the server time has been fetched by then, and what GetCurrentDateTimeInUTC8 returns if it has not, still needs a look. The other places that read or write chest timestamps also need checking for the same server-time convention, because a mix of sources would just move the bug. A test should start a fresh profile and confirm the free-chest and crown-chest timers count from server time, not from the device clock.